The test helper that builds a fake top model creates every look object under each part slot as active. A real model only shows the looks that are chosen. The fixture should start with all part looks hidden, so tests of switching looks on and off check something real rather than passing trivially.

Right now `Top` builds a child "tl" under the given object. Under it go four part slots named "0" to "3", and each slot gets nine look objects named "0" to "8". Per the comment, that is a look per part id with the default look last. Every object is created with `new GameObject` and parented by hand, so all of them start active. Any test that checks which look became visible can't tell a look that was switched on from one that was never switched off.

I'll change the nine looks so they are created inactive. The slots themselves stay active. Since there is probably already a `Child(parent, name)` helper in this fixture file, I'll use it for "tl", the slots and the looks instead of repeating the SetParent boilerplate. That assumes `Child` returns the new GameObject and parents with worldPositionStays false; I still need to check that. A test should pin down that after applying a part id exactly one look per slot is active, and that the default look is the one shown when no id is set.